Reading a call-to-action banner's displayed text in the tests currently takes a long chain: find the banner object, get its CallToActionController, and read the text renderer. The rewards tests keep a private copy of this lookup, and the Twitter tests write the chain out inline. When the lookup changes, each copy has to be fixed separately, and new tests will likely add more copies. Test suites should have one shared way to read a banner's text by banner name, next to the other banner helpers, and the existing tests should use it.

Right now RewardsTests has a private static Text(banner) method that calls Host.Find(banner), gets the CallToActionController and returns textRenderer.text. It is used to check the first banner's ClaimCoinBoxTime text, the second banner's NextMisteryInXCoins and BuyCharacter texts, and the FreeGiftInTime prefix. TwitterTests does not have this helper, so for the MissionProgress check it writes the same chain inline against menu_main_callToAction1. The chain is the same in both places, and nothing specific to either test class belongs in it.

TestGame already holds the banner-related helpers. MenuWithBanner and Banner sit there, along with the routine that re-enters the main menu until a given call to action shows. A public static BannerText(string banner) belongs there too, with a body that is exactly the old Text method. I'm keeping it as a thin lookup that takes the banner object name and does no matching against a call-to-action name. Callers already combine it with MenuWithBanner when they need that, as in the FreeGiftInTime assertion, where the result of MenuWithBanner is passed straight in. Folding the two together would hide the random-draw retry that some callers avoid on purpose. For example, the loop in the rewards test reads the first banner text repeatedly without navigating.

Besides adding the helper, the work is to remove Text from RewardsTests, switch its four call sites, and replace the inline chain in TwitterTests. The Error() helper in RewardsTests stays where it is, since it is only used in that file. One lookup is still written out inline in RewardsTests: the read of debugCallToAction.name on menu_main_callToAction2. That one reads a different field, so it isn't covered by a text helper, and I'm leaving it alone. Other test files may have the same inline textRenderer chain, and they still need a look.

Behaviour should not change, so the existing tests are the check. They should pass with the same expectations, and that covers the exact-match, format-argument and StartsWith assertions. If a banner name is wrong, Host.Find probably returns null and the helper throws, the same as the old private method did.